The enums behind the EPIS integration and document export use clashing naming schemes. Some command values are shouting uppercase (FILECHECKOUT, EXPORTSTRUCTUREDBOM), some carry a Command suffix, and some do not say what they do (INSERT, PROJECTINSERT). Output document types mix suffixes like _Project with several spellings for "no type". Part-group and drawing-source names also disagree about cables and harnesses. Reading and extending the command factory and the export code is harder than it should be. The goal is one consistent, descriptive naming with no change in behaviour.

Today the command factory parses the incoming action name through EpisCommandEnumParser.Parse and switches on EpisCommandEnum. The two checkout values share a branch and differ only in the local-only flag. Check-in, save-to-PDM, document export, structured BOM export, undo checkout and the two project-header directions each build their own command. A second method handles open, save and close for the non-PDM path. The names in these switches are uppercase tokens such as FILECHECKOUTLOCALONLY and PROJECTHEADERHPDTOPDM. Elsewhere the same enum appears as ExportDocumentsCommand, and INSERT and PROJECTINSERT are mapped to the strings "StartPDMWithProject" and "InsertProjectInTP". That makes it hard to see which value means what.

OutputDocumentTypes has the same problem. This file compares against Undefined, while the project export command starts from Invalid. Both appear to mean "no type selected", so I plan to fold them into a single None. The HPD-to-PDM header path asks for HpdProject, and the export command counts ReleaseProject as its project step. I'm reading these as the same project output and naming it Project, but I still need to confirm that the enum declaration never gave them distinct values. If it did, merging them would change which exports run. The format types carry a redundant _Project suffix (Dwg_Project, PdfProject_Project), and I'm shortening them to the format name. PartGroupType.Cables and Harness become CableUnit and WireHarness, and DrawingSourceType.Cable becomes CableUnit. The group mapping in CreateExportDocumentsCommand then reads naturally. DrawingSourceType.Harness and Undefined keep their names.

I'm renaming the members rather than adding friendly aliases or a mapping layer. Aliases would leave two spellings for every value, which is the confusion I'm trying to remove. The switch statements, the Contains checks and the config lookups are the real consumers, so the compiler will find every use once the old members are gone. The external strings stay exactly as they are: the -export arguments passed to the ERP/PDM program and the action names parsed from incoming data. The external contract therefore does not move.

The main risk is anything that turns enum names into text, or text into enum names. If EpisCommandEnumParser relies on Enum.Parse against member names instead of an explicit table, renaming breaks parsing of every incoming action. I have to read it and, if needed, give it explicit action-name mappings. The same applies to LocalConfig.ExportActions, which is matched by Action, and to LoadOutputDocumentSettings. If either is serialised by member name in configuration files, existing user configs would stop matching. Those need either explicit names on the serialised form or a migration. GetXmlConfigItem on OutputDocumentTypes probably supplies its own XML key, but I'll check that it doesn't derive the key from the member name.

Every other file that switches on these enums must move together with this one. That includes the ERP/PDM call command, the EPIS export command with its step counting, the project export command with its per-format extension and directory switch, and any other file that references the old members.

Tests should check that every known action string still parses to the intended member. They should also check that the factory returns the same command type for each one, and that the local-only flag is set only for the local checkout variant. An unknown export type should still log the warning and fall into the None branch. The PartGroup values for cable and harness should map to the expected drawing sources, and PartGroup 0 should leave the group at Undefined. A round-trip of a saved local config and its output settings would confirm that existing files still load.